The number of buddy item slots is hard-coded as the literal 3 in many loops and arrays across the buddy item select panel, list item and in-battle item pane. Every one of these spots has to change together if the slot count ever changes, and a missed one causes silent mismatches or out-of-range access. The count should be defined once and shared.

Right now UXHBuddyItemSelectPanel walks the equipped slots with literal bounds of 3. It does this when it resolves which slot holds an item, when it refreshes the m_buddyItemSlotButtonArray buttons, and when it checks whether a newly selected item already sits in another slot. UXHBuddyItemSelectListItem and UXBBuddyItemPane repeat the same literal. The pane uses it in MathUtils.Repeat for rotating slot display, in sizing m_cachedItemHeldCount, and in the equipped-item filter. The comments even admit the count is "fixed at 3 here and in the other slot loops". Nothing ties these together, so they can drift apart.

I'll use a single named constant, Constants.BuddyMaxEquippableItemCount, and replace every literal with it. I'm not reading the length of m_buddyItemSlotButtonArray or another array, because the pane's array is sized from the same value and the loop bound should mean slot count, not UI array size. The behaviour must stay identical as long as the constant is 3. It still needs a look whether the button and controller arrays come from serialized UI with fixed sizes, and whether GameManager's slot storage agrees with the constant. A test should pin down that slot lookup, the wrap-around in Repeat, and duplicate-slot detection behave the same as before.